Choosing Validate from the main window's menu should open the validation window inside the main window and show the stored activation details and days left, with no error dialogs. It needs a regression test so this screen keeps working.

Today the validation form's load code compares `lblDaysLeft.Text`, which is a string, directly with 0 and relies on implicit conversion. If the label text is not a clean number at that point, that conversion probably throws outside the Try block, so the form fails instead of showing its details. Wrapping the text in `Val` gives a numeric comparison that does not throw on odd text. `CInt` or `Integer.Parse` would not help, because they still throw on such text. I keep the check's meaning otherwise as it is, and I am not changing anything else about that logic.

The test inserts a Validation row with customer reference `REF123`, key `KEY-42` and status `Activated`, logs in, clicks `ValidateToolStripMenuItem` and pumps the UI. It then pins down three things: `frmValidate.MdiParent` is `frmMain`, the five labels show "7", "REF123", "KEY-42", "Activated" and "10", and `Dialogs.Messages` is empty. The menu handler probably needs a look to confirm it sets the MDI parent.